The LUW provider's GetObjectName still recognises stored procedures through the old StoredProcedure type. Elsewhere, procedures are now handled as Procedure objects. The method needs to recognise those objects so it produces correct PROCEDURE object names. That keeps LUW naming consistent with the zSeries and iSeries providers.

Right now GetObjectName checks whether dbobj is IBM.Data.Tools.IBMObjects.StoredProcedure. If it is, it casts the object and uses GetSpecificName to decide how to name the routine. When there is no specific name, it falls back to the plain name. The zSeries and iSeries code in the same effort now treats procedure objects as IBMObjects.Procedure. If the procedure objects passed in here are Procedure rather than StoredProcedure, the type test could probably miss them, and the name built for them would be wrong or missing. I'll switch the local declaration, the type test and the cast to Procedure. The UDF branches and the specific-name logic stay as they are.

I keep the existing is-then-as pattern, so the later calls on sp still run only after the type check succeeds. That assumes Procedure still provides GetSpecificName, and I need to confirm it. I also need to search the LUW provider for any other remaining StoredProcedure references. A test should pass a Procedure both with and without a specific name and check the name returned in each case.